The textbox field's Render method is hard to read. Its outer container panel is held in a local variable called `render`, which shares its name with the method it lives in. Anyone reading the many attribute, class and style assignments has to keep reminding themselves that `render` is a panel and not the act of rendering.

LoadPostData also has a small detour: it assigns the posted value to a temporary variable before copying it to Text.

The goal is plainer code with exactly the same HTML output and postback behaviour.

In Render, the code builds a Panel and stores it in a local named `render`. It then gives that panel the container CSS classes, including `yz-xform-field-cnt` and the textarea or password variants. It adds the XClass attribute and nests a `wrap` panel inside it. After that comes a long run of conditional attributes: XDataBind, Format, Express, ValueToDisplayText, DataMap, the disable and hidden expressions, and the always-emitted MaxLength, Min and Max. It also sets sizing, the readonly or disabled classes, tooltip, visibility, style routing and pass-through attributes, and finally calls RenderControl on the panel. The name `render` inside a method called Render says nothing about what the object is. The CSS class already calls it the field container ("cnt"), so I'll rename the local to `cnt` to match the vocabulary the markup uses.

I'm choosing a name over a larger restructure, such as splitting attribute emission into helpers. The method reads top to bottom as a description of the markup, and the only real friction is the misleading name. A rename keeps the change mechanical, so review is easy and the risk to the rendered output is essentially nil. I'm not touching `wrap`, `split`, `tb` or `tbDisplay`. Their names already describe their role.

The rename has to be complete. Render has a stretch between building the wrap and setting the container ID where `split`, the hidden input and the display textbox are assembled. I need to check that section for any reference to the container so nothing is left pointing at the old name. The compiler will catch a leftover `render` as an undefined identifier once the declaration changes, which helps. I also need to confirm nothing else in that method is already called `cnt`, because a clash would either fail to compile or, worse, shadow something. The order of all the assignments stays exactly as it is. That matters because CssClass is built up by appending, and the resulting class string order shows up in the output.

In LoadPostData, the branch for a non-hidden input with a valid ValueToDisplayText reads `postCollection[this.UniqueID]` into a local `v` and then assigns it to Text. I'll assign directly. The indexer is read once either way, a null from a missing key still flows into Text the same way, and the method still returns true. That preserves the existing comment's point that such a post is always reported as changed.

There are a few edge cases to keep in mind even though the logic doesn't change. The container ID is still UniqueID, which client script depends on, and LoadPostData still reads the post under that same UniqueID. So the pairing between the rendered container and the post key is undisturbed. The designer path that draws a dotted border on `wrap` for hidden inputs, and the runtime path that puts `display:none` on the container, both keep targeting the same objects. No other file should need to change, because the variable is local to the method and no public member is renamed.

For verification, the most useful test renders the control in several configurations and compares the HTML byte-for-byte before and after. The configurations should cover single-line, multi-line and password modes; disabled with both DisableBehavior values; ReadOnly; hidden input at design time and at run time; and a custom CssClass and DisableCssClass. I'd also pin down that LoadPostData, given a collection containing the control's UniqueID, sets Text to that value and returns true. When the key is absent, Text should become null and the method should still return true.